The fade coroutine in LevelLoadFade sets alpha through an int local named count, which only ever holds 0 or 1 and makes the fade endpoints harder to read. Please simplify it so the fade-out and fade-in behave exactly as they do now, with clearer code.

Right now the coroutine declares an int count and sets it to 0 or 1 before each write to color.a, at the start, after the fade-out loop, and after the fade-in loop. That float field takes an int through an implicit conversion. The variable holds no state between those points and never counts anything, so its name misleads. I'll assign the literal alpha values 0 and 1 straight to color.a and delete count. I won't switch to a float variable or a named constant, because with no shared state a plain literal at each endpoint reads best.

The behavior has to stay the same. DontDestroyOnLoad still runs first, the loops that ramp alpha over fadeLength are untouched, and the endpoint values are exactly 0 and 1 as before. Nothing else in the file should reference count, but I'll check. A test, if there is one, should confirm alpha is 0 at start, 1 before the load, and 0 at the end.